The business-layer wrappers around the catalogue DAOs name their local DAO instance generically: `objClass` in some files, `objForm` in others. In a method that also takes an entity parameter such as `objDm_Phuongxa`, that generic name tells a reader nothing about which object is the data-access helper and which is the record. The names also differ between files that are otherwise the same. Each BLL method should name its DAO local after the DAO type it holds, the same way in every catalogue class, so the code reads clearly and greps cleanly. Behaviour must not change.

Each public method in this BLL class does the same thing inside a try block. It builds a new `DAL.Dm_PhuongxaDAO` from `this.ConnectionString`, calls one method on it, and lets a catch on `Exception exp` handle failures. The DAO methods called are `CheckIDExitsInDB`, `Create`, `Update`, `Create_Update`, `Delete` (two overloads), `SelectAllEntity`, `SelectOnlyOneEntityByID` and `Load_Items_Into_List`. In every one of them the local is called `objClass`. That name says it is an instance of some class, which is true of everything. Right next to it sits `objDm_Phuongxa`, the entity being saved or deleted, and the two are easy to mix up when reading `objClass.Create(objDm_Phuongxa)`.

The cause is just naming that grew up unevenly. The Truong and Loailopnho classes also use `objClass`. The Nganhhoc class uses `objForm`, even though no form is involved. The fix I want is one convention: the DAO local is `obj` plus the DAO type name, so here it is `objDm_PhuongxaDAO`. That matches how the entity parameters are already named (`obj` plus the entity type), so the entity and its DAO read as a pair.

I considered going further. I could hold the DAO in a field instead of creating one per call, or pull the repeated try/construct/call pattern into a shared helper. The code suggests both, because every method repeats the same construction line. But each would change when the connection string is read and how long a DAO instance lives, and that needs its own look at how `ConnectionString` can change on the BLL object. A rename carries none of that risk. So I keep the one-instance-per-call structure exactly as it is and only change the identifier.

The main risk is a missed reference. If I rename a declaration but leave one use of `objClass` behind in the same method, the build fails, so the compiler will catch that. A shadowing problem would be worse. I need to check that no method already has a parameter or local named `objDm_PhuongxaDAO`, and that no field with that name exists on the class. Otherwise the rename could silently point at a different object. The catch blocks use `exp` (and `ex` in Nganhhoc), so they do not collide. In the Nganhhoc file the inline comment about passing through the row count stays where it is above the return. Only the identifier in the statement below it changes.

The same rename has to happen in every catalogue BLL class that uses `objClass` or `objForm` for its DAO. The Truong, Loailopnho and Nganhhoc classes clearly need it, and others probably follow the same template. I should grep the BLL folder for both old names, so I don't leave a mix of old and new names behind. Only method-local variables change, so callers outside these classes are not affected and no public signature moves.

Behaviour stays identical, so a test should fix the current outcomes rather than anything new. It should check that `CheckIDExitsInDB` still returns the DAO's result for a known and an unknown ID. It should check that `Create`, `Update`, `Delete` and `SelectOnlyOneEntityByID` still round-trip one Phuongxa record keyed by its three IDs. And it should check that `SelectAllEntity` and `Load_Items_Into_List` return the same rows for the same filter expression. A clean build across the solution is the other real check.